The setup dialog hangs when the selected COM port has nothing on it. Testing such a port still shows a controller as found if a real one answered earlier in the session, and pressing OK to save freezes the window, because it waits for a reply that never comes. Both should give up after a short wait. Testing should report that MotorFocus could not be connected, and saving should show an error instead of claiming the values were saved. Two smaller faults also need fixing: a preset file that fails to parse should not block the next save, and combo values must select the exact matching item.

Every wait for a controller reply in this dialog has the same shape. It clears fTest.comm.gtg, sends a command, then sleeps 20 ms at a time until gtg turns true. Once waitTimeout exceeds 1000 ms, the loop drops and reopens the link, resets the counter and sends again. Nothing counts those resends, so on a silent port the loop never ends and the UI thread stays blocked. That applies to the "i" and "v" queries in the connection test and to the per-parameter write loop behind OK. The comment above the write loop already says that no retry count is shown.

I'll keep the single reopen-and-resend, because it covers a link that just needs a kick, and add a counter so that a second timeout ends the wait. The two callers end differently. In the test, the "i" and "v" loops simply break. What follows then decides from what came back, probably from DeviceID and DeviceVersion, whether a controller is there. In the save path, I throw a TimeoutException naming actTokenName and the ComPort, and the existing catch shows it in a message box. A break would not work there, because the write loop would go on to the next parameter and still finish as if everything had been saved. I considered a longer overall deadline, but a resend count matches how the loop already counts its waits. The "v" loop needs its counter reset so it gets its own resend.

Breaking out is not enough for the test. If a controller answered earlier in the session, Config.DeviceID and DeviceVersion still hold its answers, and a silent port would then pass as that controller. So before sending "i", I clear both fields to null. Only a reply on the current port can fill them. I should check that the code reading them afterwards treats null as "not found" and not as an error.

The preset loader has a separate fault. It opens the file with FileShare.Read and calls sr.Close() only after the deserialize and copy loop. When JavaScriptSerializer throws on a bad file, the catch logs the error and the reader stays open, so a later save cannot write the file. I'll read the whole text, close the reader, then parse. tar.Clear() still runs only after Deserialize returns, so a bad file still leaves the old presets in place. A using block would also work, but closing before parsing keeps the file open for the shortest time and changes the body the least.

In the ComboBox update, the Items.Contains check is exact, but FindString matches by prefix and returns the first item that starts with the text. A value such as "1" could therefore select a longer entry that comes earlier in the list, and SelectedItem would then write that wrong value back into the field. FindStringExact makes the selection agree with the Contains check.

The test should use a pseudo-terminal with nothing on its other end, and that terminal should end itself after a minute so that a hang fails the test rather than stalling the run. It should connect to a working controller first, so that DeviceID is already filled. Then it selects the silent port and presses Test, and expects the status "Could not connect to MotorFocus on this port." with cmdOK disabled. After connecting again, it presses OK on the silent port and expects a message box beginning "Exception occured while testing:", with the status not reading "Values saved to controller."